When a split item's pieces are configured, the document type chosen for each piece is lost. It is not saved against the split, and it does not come back when the splits are read. Pieces sent to the customer's bucket therefore do not carry their type, such as "Bank Statement", in the file name. The chosen type should persist and be returned.

The AutoMapper configuration maps InboundPostSplitItemModel to and from the InboundPostSplitItem entity with a plain ReverseMap and relies on matching names. The model exposes the chosen type as DocumentTypeId, while the entity stores it as InboundSplitDocumentTypeId. Because the names differ, convention mapping never connects them. Saving a split configuration probably drops the type, and reading split items returns a null DocumentTypeId. I could rename one side, but that touches the entity, the data layer and every consumer of the model. An explicit ForMember in each direction is smaller and keeps both names. The reverse direction needs its own ForMember after ReverseMap because the forward mapping is not inverted automatically for differently named members.

Null must stay null both ways, so a piece with no type keeps InboundSplitDocumentTypeId null. Naming code probably falls back to a custom name in that case, such as the "Letter" set through UpdateSplitDocumentName. A test should add split items and check that the DocumentTypeId read back is 1. It should save a configuration where one piece has type 1 and one has none, and confirm exactly one stored split has a null type. After CheckForSplits, the customer bucket should hold "CASE_7-Bank_Statement-1.pdf" and "CASE_7-Letter-1.pdf". Other places that build split items may still need a look.